Exporting slides to PNG with the Aspose-based exporter leaks GDI+ bitmaps. Every exported slide leaves a System.Drawing bitmap, plus its resized copy, alive until finalization. Large decks can exhaust GDI handles or memory. Bitmaps should be released as soon as each slide's file is written.

Right now the exporter saves the Aspose image as PNG into fileMemoryStream. It then builds a System.Drawing.Bitmap from that stream and passes it to ImageResizer.ResizeImage. The resized image is saved to imageFilePath, and FileExportedEventHandler fires. Neither the source bitmap nor the resized one is ever disposed. Each slide therefore holds unmanaged GDI+ resources until the GC finalizes them, which adds up quickly across a loop over many slides.

The smallest fix is a using declaration on both bitmap and resizedImage. They are then disposed at the end of the enclosing scope, after the save and the event invocation. That is fine because the event only receives the file path, not the bitmap. It is cleaner than explicit Dispose calls because it also covers exceptions thrown during the resize or the save. One thing I still need to check is whether ResizeImage can ever return the same instance it was given. If it can, disposing both would dispose that object twice, which for Bitmap is harmless. A test should export several slides and confirm the files are written and readable.